The date-time picker control crashes when it has no value yet. When ShowTimesFlag is on and nothing has been picked, opening the time part or touching the hour, minute or second lists throws, because the code assumes SelectDateTime already holds a value. Confirming while the calendar has no selected date fails the same way. An empty picker is a normal state, for example a fresh form or a cleared field. It should show the time lists without error, and with no date chosen it should simply produce no value and never bring down the window.

The code that fills the time lists, which runs when ShowTimesFlag is true, sets hourList, timeList and seconds to the hour, minute and second of selectedDateTime. It reads selectedDateTime.Value directly. Its comment even states the rule: when ShowTimesFlag is true, selectedDateTime must have a value. Nothing enforces that rule, so an empty nullable throws InvalidOperationException. The three SelectionChanged handlers carry the same assumption. Each one rebuilds a DateTime from this.SelectDateTime.Value and replaces only its own part. The code that joins the calendar date with the chosen time reads datapicker.SelectedDate.Value, and its comment also admits the read happens without a check.

The cause is one assumption repeated in five places: the control always has a current value. A control that can start empty, or be cleared, breaks that assumption. The fix is to check for a value wherever .Value is read and skip the work when there is none.

I could give the control a fallback, such as DateTime.Now, whenever it is empty. That would make the handlers work, but it quietly invents a value the user never chose. Because the handlers write to this.datetime.Text, the empty field would fill itself in. I would rather keep "no value" meaning no value. So I guard the initial selection with selectedDateTime.HasValue. In each of the three handlers I return early when SelectDateTime is null. In the join step I return when datapicker.SelectedDate has no value, because there is no date to attach the time to. I also rewrite the comments so they state what now happens instead of a precondition nobody enforced.

The edge cases need some care. When selectedDateTime is empty, the lists keep whatever selection they already had. That may be a stale selection from an earlier use, or none at all. The handlers now stay safe when they fire in that state, for instance when the user clicks an hour before choosing a date. Picking an hour then does nothing, and that is acceptable. When the user later chooses a date, the join step reads the hour, minute and second from the lists, likely through Convert.ToInt32, which turns a null SelectedItem into 0. A missing time part therefore becomes midnight. The early return in the join step leaves this.datetime.Text unchanged, so a previously shown value stays visible. That is probably fine, but it is worth a look.

The Loaded-handler wiring after the list selection is unaffected, because it does not depend on the value. I should still check callers that set SelectDateTime to null, and bindings that expect a text update, to see whether any of them relied on the old crash or on an update happening. No other file needs to change.

Tests should cover the following. Open a picker with ShowTimesFlag true and no value, and confirm no exception is thrown. Fire each SelectionChanged handler while SelectDateTime is null, and confirm both SelectDateTime and the text stay empty. Run the join step with no calendar date, and confirm it returns without changing anything. When a value is present, the existing single-part replacements must still hold: 08:30:15 with hour 14 becomes 14:30:15, with minute 45 becomes 08:45:15, and with second 05 becomes 08:30:05.